Several small members in the timecode collection class store a value in a local variable and then return it straight away. This makes short getters and helpers harder to read than they need to be. They should return the expression directly, and behaviour must stay exactly the same.

Today the Count getter puts the null-guarded length of mTimeCodes into a local called result and then returns it. IndexNearTime(TimeCode) does the same with the result of IndexNearTime(tc.Time). The frame-rate branch first assigns frameRate.Inverse to inv and only then calls TimeCode.ChangeTimebase. None of these locals is used a second time or debugged in any special way, so each one is just noise. Related code in other files is getting the same clean-up, and I want this class to match.

I'll inline each expression into its return statement and leave the explanatory comments alone. The meaning doesn't change. A null mTimeCodes still gives 0. Only tc.Time is forwarded, and the timebase is ignored. frameRate.Inverse is still evaluated exactly once, before the rounding call. Nothing outside this class should need to change. Existing tests should be enough: Count on a null array and on a filled one, IndexNearTime with a TimeCode, and the rounded re-timebased result (for example 1/25 at 25 fps) should all give the same values as before.